In the Linia_na_wydruk class, the delegate field behind the eventUpdate_P_SZEROKI event has a meaningless three-letter name, sdm. Anyone reading or debugging the class cannot tell what it stores. It should carry a descriptive name that ties it to its event and to the P_SZEROKI property, matching how the same pattern is being renamed across related classes.

Right now the class keeps a private EventHandler named sdm. The P_SZEROKI setter fires it when the value really changes, after setting isDirty_P_SZEROKI, and the add and remove accessors of eventUpdate_P_SZEROKI combine and remove delegates on it under MethodImplOptions.Synchronized. None of that is wrong. The name just says nothing, so a reader has to trace the accessors to learn that sdm is the handler list for this one event. Other generated-style classes have the same issue with names like emm, tre, xrw and gdk, and those are getting names of the form handlerUpdate_<property>. So I'm renaming this one to handlerUpdate_P_SZEROKI to stay consistent.

It is a purely private rename. I change the declaration, the null check and invocation in the setter, and both accessors, and I touch no logic: the inequality guard, the dirty flag, the synchronized attributes and the null event args all stay as they are. The field is private, so nothing outside the class should break, though reflection or serialization that refers to the old name would still need a check. A test only needs to confirm that subscribing to eventUpdate_P_SZEROKI still fires on a real change, not on setting the same value, and stops after unsubscribing.